Nothing verifies that a trip pushed from dispatch shows up on a driver's Trips page without them reloading. A logged-in driver with an empty Trips page should see the new trip's stop appear once the server pushes a trips notification. This flow is central to dispatch.

The home tests in this class already cover logging in and the network banner. They use TestProgram against the shared TestFleetFixture server, and _server.Control to seed server state. No test covers a dispatch push arriving while the driver is on the Trips section. I want one that logs in as lbouchard, opens Trips through shell.Menu.ShowSection, and asserts Content.Stops is empty first, so that any stop seen later comes from the push and not from earlier data. Then it posts a trip for driver 1003 through the control endpoint and sends "push trips".

The push is handled asynchronously, so the test should wait with program.Until rather than assert right away. It should wait until the single stop's Client is "Early Freight". Using SingleOrDefault means a duplicated stop also fails the test. The trip is dated tomorrow and marked active and Open, probably so it counts as current. Driver 1003 is presumably lbouchard's id, which I still need to check in the fixture.